Two problems on this TS2 resource wrapper. IsNew reports the opposite of its meaning: a freshly created resource shows as not new, and a loaded one shows as new. And bytes assigned directly through RawData get overwritten at save time, because every save path re-encodes the wrapper. Hand-set raw data should be written unchanged.

IsNew currently returns isLoaded directly and its setter stores the value into isLoaded unchanged. A resource that was loaded therefore says it is new, which is backwards. The fix is to negate in both the getter and the setter, so the getter and setter stay consistent and isLoaded keeps its current meaning. I won't rename or reinterpret the field, because other code in the class probably reads isLoaded directly.

The three save paths are the stream-writing override, Save() returning byte[], and Save(Stream). Each one calls Encode() before OnSaved(), so any bytes set through RawData get replaced by whatever Encode produces. There appears to be a newRawData flag that marks hand-set data, and I'll skip Encode in all three paths when it is set. I'll keep OnSaved and the base write running either way. One edge case: with the skip in place, a header missing the expected TypeHandler no longer throws when newRawData is true, since that throw comes from Encode.

Tests should cover three things. IsNew must be true for a fresh instance and false after a load. Setting IsNew must round-trip. RawData bytes set by hand must come back byte-for-byte from each of the three save overloads.